When code is queued through the application dispatcher's BeginInvoke and the delegate throws, the exception is silently swallowed. The failure never surfaces, which makes bugs in fire-and-forget UI work invisible. Exceptions from asynchronously invoked delegates should be raised on the dispatcher thread, the same way WPF normally reports them.

Right now BeginInvoke wraps the method and args in an InvokePayload and queues InvokeIndirectFunc. That path ends in InvokeRedirect, which calls InvokeAndUnwrapException and stores any captured exception in payload.ExceptionDispatchInfo. That is fine for the synchronous Invoke, because the caller reads the payload once Invoke returns. On the BeginInvoke path nothing reads the payload afterwards, so the exception disappears. The comment on InvokeRedirect even says this. I won't change InvokeRedirect itself, since Invoke relies on it capturing the exception and not throwing. Instead BeginInvoke will queue a small Action that calls InvokeRedirect and then calls ExceptionDispatchInfo?.Throw(). That rethrows on the dispatcher thread, keeps the original stack trace, and reaches WPF's normal unhandled-exception handling. The comments on InvokeRedirect and on the ExceptionDispatchInfo property need updating to match.

The test creates the dispatcher on its own thread, queues a throwing delegate, and pumps it with Yield. It records the exception and asserts that "lost" comes through. It checks the inner exception as well, in case the pumping path wraps it.